Life regeneration goes wrong in two ways. Deadlines are saved as day-of-year seconds plus time of day, so across New Year "now" jumps backwards and a player can wait almost a year for the next life. And after a long absence, catching up undercounts: the life due at the saved deadline is never granted, and time already spent toward the next life is thrown away because the timer restarts from zero. Lives should keep coming back on schedule across year ends, and returning players should get every life they earned, with the next one counting down correctly.

Today every timestamp in the life logic is `DateTime.Now.DayOfYear * 86400 + TimeOfDay.TotalSeconds`. The value is seeded on first start, compared against in the update check, and rewritten each time a life is added. It is not monotonic. On 1 January it falls back near zero while the stored `lastRemainTime` is still near the end of the previous year, so `remainTime` becomes hugely positive and no life is granted. I want a monotonic count of seconds since 1970, measured from `DateTime.Now`. The same key is written in three places, and all three have to use the same base or the comparison is meaningless. The fuel singleton has an identical copy of this logic and needs the same treatment.

The catch-up branch runs when `remainTime < -oneLifeWaitTime`. It grants `(int)|remainTime / oneLifeWaitTime|` lives. That misses the life that fell due at the deadline itself. Take 1300 s overdue at 600 s per life: the life due at the deadline plus two more are owed, three in total, but the code grants two. The branch also resets the deadline to a full `oneLifeWaitTime` from now, so the 100 s already waited toward the next life is lost. I'll add one to the count. For the new deadline I'll add `remainTime % oneLifeWaitTime` to now plus the interval. C#'s `%` keeps the sign of the dividend, so a negative `remainTime` shortens the wait, to 500 s in this example. The single-life branch lands almost exactly on the deadline, so a plain reset there is fine.

Existing players have an old day-of-year value stored. Against seconds since 1970 it looks enormously overdue, so the first update grants a large number of lives. The comment says the grant is capped by maxPP, which probably turns this into a one-time refill and not a problem, but I should confirm that `AddPlayerLife` really caps the count. The subtraction happens in double before the cast to float, so large epoch values don't lose precision that matters for second-level timing.

Tests should seed `lastRemainTime` as now minus 1300 s and check the results. Lives should go from 5 to 8, with the stored `playerLife` matching. The countdown should show about 500 s left, and the one-life display should read around 08:20. The fuel tests need the same adjustment: 100 s overdue at 18 s per unit gives six units, with the next one due in 8 s. The test helper for "now" has to switch to seconds since 1970 as well.